The remote-control messaging code in the renrovia namespace uses one-letter local names. There is a `c` for the command string built in the request, accept and cancel methods, and a `g` for the GUID message id in `Send`. When someone reads or reviews the type=37 control protocol, they have to trace each name back to see what it holds. The wanted outcome is descriptive local names that say what each value is. Behaviour, message text and wire format must stay exactly the same.

The code today builds each type=37 control message the same way. It formats a string such as "m1_extend_msg@@@cymera-quadatec@@@v1.0|||type=37|||subtype=0|||control={0}" into a local named `c` and passes it to `Send`. The request method uses subtype 0, `AcceptControl` uses subtype 1 with the accept value, and `CancelControl` uses subtype 2 as a fixed verbatim string. Inside `Send`, a GUID string goes into `g`, which is then assigned to `message.Id`. None of this is wrong. It is just opaque: `c` and `g` tell the reader nothing, and the comments nearby already explain the protocol in terms of commands and messages.

I'll rename `c` to `command` in all three callers and `g` to `messageId` in `Send`. I'm choosing these names because they match how the values are used: the string is the command body handed to `Send`, and the GUID becomes the message's Id. I'll leave a few things as they are, because each would change behaviour or need its own review. The format strings stay untouched. The `Send` parameter names `content` and `currentAccount` stay too. I won't fold the duplicated prefix into a shared helper or constant. In `CancelControl`, the ordering of `ImSend = false`, the send, and then `IsRemoting = false` also stays exactly as it is.

These are locals only, so nothing outside these methods can refer to them, and no other file needs to change. The only risks are a missed occurrence, which the compiler would catch, or editing a format string by accident. A test, if one exists or is added, should pin the exact body strings sent for subtypes 0, 1 and 2 for given inputs. It should also check that each sent message still carries a fresh GUID as its Id.